When mapping the buffer memory fails during the host-visible upload fallback, the result of the mapping call is ignored and the code copies vertex and index data through an uninitialized pointer. The upload should fail cleanly and release the buffer rather than crash or corrupt memory.

Right now the fallback path allocates a buffer b with memory m, calls _ctx.Api.MapMemory, and then immediately does two System.Buffer.MemoryCopy calls into mapped, first the vertices and then the indices at the vertSize offset. The Result is thrown away. If mapping fails, for example because memory is exhausted or the memory type turns out not to be mappable despite the comment's assumption, mapped is never written. The copies then go through garbage.

I'll check the result against Result.Success. On failure I hand b and m to _ctx.DeferDestroyBuffer and return null. I use deferral rather than destroying at once to match how the context probably retires buffers. Returning null looks consistent with a nullable return here, but I still need to check that callers handle null from this path. A test should force MapMemory to fail and confirm null is returned, nothing is copied, and the buffer and memory are queued for destruction exactly once.